Two comments in the player's zoom handling name values that do not match the enum they sit next to: "ToScreenSize" and "Half". Anyone reading the zoom code cannot easily find which EAdjustScreen value the comment means. The comments should name the real EAdjustScreen values.

The switch over EAdjustScreen sets zoomFactor. FIT_TO_SCREEN sets it to 0, and its comment explains that the factor is unused because "ToScreenSize" removes the size limits. Later, the branch that multiplies NaturalVideoWidth and NaturalVideoHeight by zoomFactor to set MaxWidth and MaxHeight gives the example of 1280x720 at "Half". Neither name is a case in this switch. The case labels are FIT_TO_SCREEN, and the 50-percent option is probably ADJUST_ASPECT_50. The old names make a reader look for members that aren't there.

I will only reword the two comments, to FIT_TO_SCREEN and ADJUST_ASPECT_50. The logic, the zoom factors and the 640x360 arithmetic stay the same. Renaming the enum members to match the comments would be wrong, because other code depends on them, such as LocalPlayerValues, which defaults AdjustScreen to FIT_TO_SCREEN. Behaviour does not change, so there is nothing new for a test to pin down.